The per-property validation methods in the business entity condition classes all end the same way. Each stores the string from ConditionValidator.ValidateCollection in a throwaway local, named result in one file and errMsg in another, and then returns that local on the next line. The variable has no purpose. It only adds noise across many near-identical methods, and static analysis flags it. I want each of these methods to return the validation result directly, with no change in behaviour, so that the validation code stays short and consistent across the entity classes.

The file has a run of validation methods, one per collection property: PatternIdCollection, MgrIdCollection, NumberCollection, UkagaiNumberCollection, UkagaiSerialNumberCollection, ApprovalDateCollection, EnforceDateCollection, KmkIdCollection, InputAreaUserIdCollection, InputUserMgrIdCollection and InputUserBuGroupIdCollection. Each method does some earlier checking, then runs the comment about validating the collection held in that property. After that it assigns ConditionValidator.ValidateCollection(collection, validation) to a string local called result and returns it straight away. Nothing reads or changes the local in between.

This is a cleanup and fixes no fault. The temporary probably came from a template that was copied from method to method. Analyzers report it as "inline temporary variable" or "unnecessary assignment". It multiplies across every property method and every entity class built from the same template. Another entity class does the same thing with errMsg for IdCollection and HeaderIdCollection under the 複数条件 comment, so this is one sweep across several files, not a one-off.

The fix is to return the call expression directly in each method and drop the local. I could instead pull the shared "validate collection and return" tail into a helper. That would only wrap a single call in another single call. It would also touch the part of each method that comes before, which I don't want to reshape here. I keep the Japanese comment above each return, because it still describes the line exactly. I leave the earlier logic in every method as it is, including the closing brace just before the comment.

The edge cases come down to whether dropping the local changes semantics, and it doesn't. The local is a plain string. There is no implicit conversion, no using or disposal, no debug hook and no second reference. Null returns pass through the same way, whether ValidateCollection returns null for "no error" or an empty string. The order in which things are evaluated is unchanged. The only visible difference is for someone putting a breakpoint on the old return line to inspect result. They can still see the return value in the debugger.

Beyond this file, the same pattern has to be handled in the other entity classes that share the template. That includes the one using errMsg, and probably more, which still need a look. I'll search for ValidateCollection followed by a return of the same local to catch them all. I won't touch ConditionValidator itself or its signature. Other local patterns that only look similar, such as ones that append to a message before returning, stay as they are.

Since behaviour must not change, tests should pin down what each validation method returns. For a collection with valid entries, for one that ValidateCollection rejects, and for an empty or null collection, each method's output should be identical to what ValidateCollection gives for that property and validation argument. Existing tests on these entity validators should pass without edits. If there are none, a small table-driven test over the property methods comparing against ValidateCollection directly would guard the refactor.